When a disassembly pick line that has already been worked on is split during replacement, the line left to be replaced ends up with zero allocated quantity, so nothing gets re-allocated. It also keeps the picked, disassembled and handed-over quantities that the split-off "Picked" record already carries, so those are counted twice. The remaining line should keep its allocation and carry no progress quantities.

Today IsPickSplit copies the pick into newPick, sets newPick.ALLOCATED_QTY to 0, gives it a fresh DISASSEMBLY_PICK_ID and marks it Picked to keep the already-picked data. It also zeroes ALLOCATED_QTY on the original pick. That is backwards. The Picked record keeps every progress quantity, and the original keeps them too, so PICKED_QTY, DISASSEMBLED_QTY and HAVDOVER_QTY exist on both rows. The original, which is meant to stay open and be replaced, loses the allocation it still needs. The replacement loop calls IsPickSplit before reading pickQty from ALLOCATED_QTY, so a split line always asks for zero. The mapped copy made after IsPickSplit near the top of the file also starts at zero allocation.

I leave ALLOCATED_QTY on the original alone and instead zero PICKED_QTY, DISASSEMBLED_QTY and HAVDOVER_QTY on it. The Picked record then owns the history and the open line owns the outstanding allocation. Both callers already run IsPickSplit before reading, so only their comments need updating. The odd spelling of HAVDOVER_QTY is unclear, but it is the existing property name, so I use it as is. I should still check that nothing else relies on the original line coming out of a split with zero allocation. A test should split a partly picked line and assert three things. The Picked record has zero allocation and keeps the picked, disassembled and handover quantities. The original keeps its allocation with those three at zero. The replacement then allocates that full amount.